The recipients list screen isn't wired into the app yet. Its view model has no registration and no page mapping. It also has no resource keys for its texts: the default messaging message, the e-bill status and request prompts, the pay-soon and pay-immediately notes, and the balance and last-payment lines. Users need the screen to open and show localized text.

The constants class keys resource strings with nameof, so each key equals its identifier. It holds keys like LearnMorePageSubTitleFour but nothing for the recipients list. RecipientsViewModel has to read the default messaging message, the e-bill review and request prompts, the pay-soon and pay-immediately wording, both current-balance variants and the last-payment line from resources. I'll add those keys in the same nameof style under a short comment naming the view model, rather than hard-coding strings in it, so translations stay in the resource files. The resource files probably need matching entries; that still needs a look.

Other pieces have to change with it. RecipientsViewModel needs registering in the container next to PaymentHistoryViewModel. It also needs mapping to RecipientsPage. The page's messaging binding moves to EBillErrorMessagingCards. A test should resolve every new key to non-empty text.